The saved deployment time does not reliably survive a save and reload when the machine's regional settings are not US-style. Day and month can swap, or reading fails outright. The stored date should read back identically on any machine, whatever its culture settings.

When the record is written, DeploymentTime is formatted with "MM/dd/yyyy HH:mm:ss" under the current culture. In a custom format string, '/' and ':' are replaced by the culture's own date and time separators, so a German machine writes dots instead of slashes. On reload, DateTime.Parse also uses the current culture, so it reads the month-first string in that culture's own field order. With a day of 12 or less, the day and month quietly swap. With a larger day, parsing throws and the catch path runs. A file written on one machine and read on another with different settings breaks the same way.

I'll pass CultureInfo.InvariantCulture on both sides. That pins the separators and gives Parse a month-first order that matches the format.

I considered two alternatives. Switching to a round-trip format like "o" would change the text layout. ParseExact would be stricter. Parse is more lenient, so it still tolerates slightly different slash-separated text.

Older files written under a non-invariant culture may now fail to parse or be misread. Those fall into the existing catch block, and I still need to check what that block does.

A test should set the thread culture to something like de-DE or fr-FR, save a time with a day above 12, reload it, and assert that it comes back equal to the second. It should also check that the written line uses slashes and colons.